Selecting parent fields through the reference helpers on this Salesforce entity builds invalid SOQL. Asking for fields of the created-by user, the last-modified-by user, or the related content version document puts the target object's type name (User, ContentVersion) in the query where Salesforce expects the relationship name. Queries that traverse these lookups fail. They should produce paths Salesforce accepts, so related-record fields can be read in one query.

The helper methods CreatedBy, LastModifiedBy and ContentVersionDocumentIdReference each build a ReferenceSObjectField. Today they pass the referenced SObject type name: "User" for the two audit lookups and "ContentVersion" for the document lookup. My reading is that ReferenceSObjectField uses that string as the prefix of a dotted SOQL path, so a request comes out as User.Name instead of CreatedBy.Name. That is probably the failure. Salesforce traverses relationships by relationship name, not by target type, and two lookups to User on one object could never be told apart by type name anyway. So each helper should pass the relationship name: CreatedBy, LastModifiedBy and ContentVersionDocument. For the document field that is the Id field name with the trailing Id removed, which is the usual way Salesforce names standard relationships. I should confirm it against the object's describe data.

Other entity files probably share this pattern, and it needs a look. Nothing else in this file changes. A test should build a query from CreatedBy with some field, LastModifiedBy, and ContentVersionDocumentIdReference, and assert the emitted field paths start with the relationship names, not with User or ContentVersion.